The satellite-position computation in the sky-view control double-casts each azimuth to double before converting it to radians. That redundant casting clutters an already dense expression. Tidy it, matching other cleanups going in alongside it, without altering where satellites are drawn.

The sky-view control places each satellite on the rim of the circle using only its azimuth. The screen X comes from the sine of the azimuth in radians, and the screen Y from the negative cosine. Each is scaled by radius, rounded, and shifted by radius plus offset. Today the azimuth passes through two nested (double) casts before the multiplication by Math.PI / 180d. The inner cast already yields a double, so the outer one does nothing except make a long line harder to read.

I'm keeping a single (double) cast on SatelliteAzimuth[i] rather than dropping the cast entirely. I don't want to depend on what the element type of that collection is. One explicit cast keeps the conversion obvious and behaves the same. The rounding, the orientation (north up, east to the right, Y growing downward), and the satSize selection by form factor all stay as they are. No test should see any difference: for a given azimuth, satX and satY must come out identical to before. For example, 0 degrees lands at the top centre of the circle and 90 degrees at the right edge.